When a player pays for a food restock and then leaves the day before the delivery timer runs out, the cash is gone but the restocked food is not saved. The restock that was paid for should be kept when the player leaves early, so the purchase is not lost.

Today the express and free delivery paths in NewGamePlay and NewGamePlay2 subtract the price from TotalCash and write Total_Cash to PlayerPrefs straight away. The per-slot stock value (FoodTextValue, FoodTextValue2) probably only gets saved when the delivery countdown finishes. So pausing and going home before then keeps the charge and loses the stock. My fix is to set FoodTextValue for WhichDeliveryPerform to its TotalFoodTextValue and save the array with PlayerPrefsX right after the cash is saved, in both paths in both classes. I prefer this to saving on quit because it mirrors how cash is already handled and covers any exit. I still need to check whether the countdown reads FoodTextValue as its start point, since it would now see the target value early.

Because the saved value now changes at purchase, the existing test's mid-delivery check of Saved("FoodTextValue") equal to 8 should read the on-screen label FoodBox_1/TextValue instead. A new test step buys a free restock, leaves through the pause menu before the timer ends, waits, and then asserts Total_Cash is 94 and the saved slot is 10.